In the tree-node handling for code violation categories, the branches for inspection-type categories (nodes starting with "VCAT_") and review-type categories (nodes starting with "RCAT_") keep the group component in a local variable named oGroupCompId. The name suggests it holds a component ID, but it holds the group component itself. Anyone reading or changing this code can be misled about what the variable is. The wanted outcome is that the local name says plainly that it is the group object, with behaviour exactly as it is now. This matches similar naming clean-ups elsewhere in the BusinessLicense pages.

Right now, in both the "VCAT_" and "RCAT_" branches, the code fetches the type collection by m_InspTypeCVGroupCollId or m_ReviewTypeCVGroupCollId. It then looks up the group component through this.CompList.GetByID using m_InspTypeCVGroupId or m_ReviewTypeCVGroupId. If the group exists, it is cleared. If not, a new InspectionTypeCodeViolationGroup or ReviewTypeCodeViolationGroup is created with ServerApplication.NewComponent and registered in base.CompList under that same ID. The local that carries this object is called oGroupCompId. That reads like the string ID, which actually lives in the m_...Id fields, so the name blurs the line between the key and the thing stored under it.

The fix is a rename only. I'll call the local oGroup in both branches, because its declared types, IInspectionTypeCodeViolationGroup and IReviewTypeCodeViolationGroup, already say which kind of group it is. I considered longer names such as oInspGroup and oReviewGroup. Each variable is scoped to its own else-if block, though, so the same short name in both cannot clash, and it keeps the two branches parallel. The sibling clean-ups in other pages, such as gid to gsSelection and fees to oLicenseType, follow the same rule: name the local after what it holds.

Every use of the variable must change together. That means the declaration, the null check, the Clear call, the NewComponent assignment, the CompList.Add call, and any later uses in the code that follows inside each branch. If any reference is missed, the build fails, so the compiler acts as the safety net. The m_ field names, the component type strings and the control flow all stay as they are. I need to check that no other variable named oGroup is already in scope in those blocks, or the declaration will collide.

No behaviour changes, so nothing new needs a test. Still, the existing behaviour is worth pinning down. When the group is already in CompList, selecting a VCAT_ or RCAT_ node should clear it. When it is missing, a new group should be created and registered under the expected ID, and then it should be filled from the type collection as before.